Printed PDF reports such as the inspection ones (INSP_, INSP_CLR_) get file names built only from the hour, minute and second with no padding or date. Different times and different days can produce the same name, so a later PDF overwrites an earlier one. Each print should get its own distinct file name.

Right now both inspection print routines build PdfName as the prefix, an underscore, and then Conversions.ToString of DateTime.Now.Hour, Minute and Second joined directly. Without zero padding, 1:22:03 and 12:02:03 both come out as "1223". Because the date is missing, the same time on another day gives the same name. Two prints inside one second also clash. The same pattern repeats in the sales tax, balance sheet, time clock, yearly, profit/loss and statement routines, so every one of them needs the same fix.

I'll use DateTime.Now.ToString("yyyyMMdd_HHmmssfff"). It is fixed-width, zero-padded, includes the date, and goes down to milliseconds. It still sorts correctly as text and needs no VB conversion helpers. I'm leaving the prefix and its extra underscore alone so existing name patterns stay recognisable. Any code that parses these names or matches on them probably still needs a check. A test should confirm that two names generated on different days or a second apart differ, and that the timestamp has the fixed 18-character format.